The Android share code in WhatsUpShare uses misleading variable names. A variable holding the parsed android.net.Uri is called intentClass/intentObject, and the Java class used to call ShareMeClick is just "jo". Anyone reading or maintaining the share path gets confused about what each object is. The names should say what the objects are, with no change in behavior.

The share method builds an android.net.Uri from "file://" plus _path and stores it in a variable named intentClass/intentObject, even though no Intent is involved. It then gets the current Unity activity and calls the static ShareMeClick on com.example.com.galrotor.sharefunda.MainActivity through a field named jo. The existing comment already says the parsed Uri is not passed on and only the activity reaches ShareMeClick. With the intent-style names, a reader could easily think an Intent is being built and handed over. I'm renaming the Uri class and object to uriClass and uriObject, and jo to shareActivityClass. I'm deliberately not changing the logic: the Uri stays unused, and the call arguments stay the same.

jo is a class field, not a local, so I need to search the project for other references to it in this class. Since it's private by default, outside code shouldn't reach it, but I'll confirm before renaming. There's little for a test to pin down beyond the build compiling and the share call reaching ShareMeClick with the activity as before. On device that means the share flow still works, and in the editor the method still returns early.